The ad scheduler fails in two situations. When the feed contains a campaign whose regularity is not one of the three it recognises, selecting the rule for today throws instead of ignoring that campaign. On a first run, recording that a campaign was shown fails when the folder that should hold the per-user show cache does not exist yet. Unknown campaigns should be skipped quietly, and the show date should be saved even on a clean profile, so the ad is not shown again too soon. The scheduler also has to build against the current campaign and rule model.

Today the rule selection builds a rule only for three regularities: Always, EveryTwoDays, and a weekly one. For any other value `rule` stays null. The comment right above the check says so, yet the code still calls `rule.CanShow()` on it. One campaign in the feed with a new or unexpected regularity is enough to throw a NullReferenceException from `SelectRule`. That stops scheduling for every campaign, including valid ones later in the feed. I'll guard the check with `rule != null`. An unrecognised campaign then simply has no rule and is passed over. I prefer this to throwing, or to falling back to a default rule. The feed is outside our control, and the right frequency for a value we don't understand is unknown, so skipping it is the only choice I can defend.

The second problem is in `OnRuleShown`. When `cacheFilePath` doesn't exist, `File.Create` runs, but it cannot create missing parent folders. On a fresh profile it throws, probably with DirectoryNotFoundException, and the show date never reaches the cache. The catch around it probably keeps the failure from spreading, but the history is lost. I'll call `Directory.CreateDirectory` on the file's directory just before creating the file. That call does nothing when the folder already exists, so putting it inside the existing `File.Exists` branch is enough.

Separately, the scheduler has to follow the model's current names. `Campaigns` is now a method, the rule exposes `GetCampaignName` and `AreConditionsMet`, and the first regularity value is `OnStart` rather than `Always`. This affects the trace messages, the history update and the rule selection. `ShowHistory.Update` now takes an `IEnumerable<Campaign>` and keeps one entry per feed campaign, which fits passing `campaignLoader.Campaigns()`.

Tests should cover several cases. A feed that mixes a campaign of unknown regularity with a due `OnStart` campaign should select the latter and not throw. A feed made only of unknown campaigns should select no rule and leave the timer off. With the cache directory deleted, showing a rule should create both the folder and the file and record today's date as `LastShowed`.